Under Mono, the test run can stall when the test domain is unloaded at the end. Between tests, and again at shutdown, the test harness disposes only the forms that are listed as open at that moment. Owned forms that a test had open but that have since dropped out of that list are never disposed. Their finalizers then fail on Mono and hold up domain unloading. Every form a test has shown should be disposed before the next test starts, so the run ends cleanly.

The harness cleans up in two places: when each test starts inside Run, and in the shutdown work item that signals the `closed` event. Both loop over `Application.OpenForms` and dispose each form. That only covers forms still registered as open. An owned form that was visible earlier, for example a dialog a test opened and then hid or closed without disposing, is no longer in that collection. So it is left for the finalizer. On Mono, finalizing an undisposed owned form fails and delays unloading the test domain.

`Watch` already walks every open form while it drives the UI. I'll have it record each visible form in a static set. A helper will then dispose the union of `Application.OpenForms` and that set, and clear the set afterwards. Both cleanup sites will call this helper instead of repeating the loop. I'm choosing to record forms while watching instead of trying to recover them afterwards, for example through owner relationships, because once a form leaves `OpenForms` there is no other handle on it. A form can appear in both sources, and a form disposed earlier may still sit in the set. For both reasons I skip any form where `IsDisposed` is already true. I also take a copy with `ToList` before disposing, because disposing changes `OpenForms` while we iterate.

The set is touched only on the UI thread, inside work items and the timer, so it needs no locking. A test should open an owned dialog, close it without disposing it, and then start a new test. It should check that the dialog is now disposed and that the domain unloads promptly.